The other-world module has local variables whose names say nothing about what they hold. In RefreshRed the two flags that decide the hint label are called red1 and red2. In the map drag setup the two scale ratios are called r1 and r2. Anyone reading or changing this code has to work out from context which flag means spare action attempts and which means boss challenges, and which ratio is vertical and which horizontal. These locals should get descriptive names so the logic reads clearly. Behaviour and the hint texts shown to players must not change.

RefreshRed decides which hint the player sees, and only inside fight time. The first flag turns on when actionLeftTimes is above zero and lockList is not empty. The second turns on when bossLeftTimes is above zero and either isCanMoveBoss is true or allBossHurt is above zero. The method then checks both flags together, then the boss flag alone, then the action flag alone, and sets _redLabel's text and activates it. Under the names red1 and red2 the reader has to trace the assignments to learn this, and the second condition is easy to misread. I'll call them canAct and canFightBoss, which matches the three localized strings about action times and boss challenge times. The map code has the same problem. r1 comes from container height against view height and r2 from widths, and _mapR takes Math.Max of the two. heightRatio and widthRatio say what each one is.

I'm only renaming. The conditions, the order of the if/else chain, the text keys passed to LangDefined.GetText, and the arithmetic with its "- 100" term all stay as they are. I'm not touching the mix of the bare App.OtherWorld prefix and the fully qualified Dalnoro.App one, or the fact that mapSSize and _mapSSize are both used in the ratio. Whether that second point is intended still needs a look, but changing it is out of scope.

All these names are method locals, so nothing outside the methods can refer to them, and every use must be renamed in the same place. A good test checks that the label text and visibility are unchanged for each mix of action and boss availability. It should also confirm _mapR still comes out the same for a given container and view size.